The designer tests cover only part of the property grid. Nothing checks the chart dialogs: the series and point collection editors, the chart type pictures and the chart wizard. Nothing checks the settings of the scoreboard, textbox, picture, level gauge and level bar controls either. We want tests that act the way a user does. A dialog closed with OK should count as one undoable step, and Cancel should leave the chart untouched. Edits should survive a save and reopen. Without these tests, regressions in those editors reach users unnoticed.

The test helpers today assume every dialog is a simple OK/Cancel form. `Click` finds the button with `dialog.Controls.Find(button, true).Single()` and calls the protected `OnClick` through reflection. `User` accepts a `DialogResult`, maps it to "btOK" or "btCancel", clicks that button and then returns the `DialogResult` it was handed, whatever the dialog did. That is fine for the collection editors. It does not fit the chart wizard, which closes through "btFinish" and where the user also clicks things that may not be reachable by control name. One example is "chart2", a sample the user picks.

So `User` should take the name of the closing button and return `dialog.DialogResult` after the click. The editor then sees exactly what the form reports, and the wizard's Finish button needs no special mapping in the helper. If a button does not set a result, the editor gets `None`, which is honest behaviour. `Click` keeps searching by control name first but switches to `SingleOrDefault`. When nothing is found, it falls back to reading a non-public instance field of that name on the dialog. Some of the wizard's controls are probably declared as designer fields but are not findable through `Controls.Find` by that name, which is why the fallback is needed. If neither lookup works, the test fails with a null reference, and for test code that is acceptable. Two controls sharing a name still throw, as before. I prefer this to building a second click helper for each dialog, because the tests stay readable as "click btClone, btUp, btRemove".

The dialog tests need to pin several things down. Values set through the nested series and point editors must become the chart's Y values, they must count as one history step, and they must still be there after `Reopen`. In the series editor, a sequence of clone, clone, move up, remove and create must produce a specific order of names and point counts, all as one step. Undo must restore the original, and Cancel must change nothing and add no step. The grid should also report `UITypeEditorEditStyle.None` for Series. For the pie point editor, naming and exploding a point must reach `LegendText` and the "Exploded" custom property, and the point added in the dialog must disappear on undo. Every `SeriesChartType` must have a preview image that paints without error. The wizard test checks that the type list has nine entries, that picking Bar and the second sample gives `StackedBar`, that the expression page is bound to the control's chart, and that the edit is one history step.

For the other controls, the tests check that each setting goes through `Edit`, so it is undoable, and that it survives a reopen. There are some edge cases worth fixing in the scoreboard test. Setting Rows to 51 must throw `ArgumentOutOfRangeException`. Cell colour, alignment and percentage format must apply to the selected cell. Shrinking rows when `CReports.TestAnswer` returns Cancel must keep the row count at three. The answer hook has to be put back afterwards. For the picture control, a saved project image must be offered alongside the two browse entries, and undoing back to no image must show the placeholder background.

One production fix goes with this. Setting the text of an expression-aware property to an empty string currently routes it through its `TypeCode`. For a numeric property that probably fails or stores a bogus value. Empty text should be stored as a string in the same way that text containing an expression already is. The point and value editing in these tests probably passes through that setter, so it needs the fix before the tests can pass reliably.

Finally, I need to check that the existing callers of `User` are switched from `DialogResult.OK` and `DialogResult.Cancel` to "btOK" and "btCancel". The method signature changes, so the compiler will catch any caller I miss.